Nothing checks what happens to a guild join request once the player logs in again. A player who has asked to join Guild1 should still see that pending request at the next login, and should be refused if they try to ask a second guild. After the guild master accepts the request, the joiner's next login should open Guild1's own guild view with its full member list. The joiner should also register on the guild's event server under that guild. Without a test for this flow, which crosses accounts and logins, it can break silently and nobody would notice until players report it.

The guild tests each run inside one `TownSession.InTown()` session and drive the client with `s.Command` strings: open the guild button, type into `Label_FindGuildName`, search, open a row's request window, send. They check single-login behaviour well. None of them checks that a request outlives the login it was sent from, or what the joiner sees once someone else has acted on it. Covering that needs two accounts, player1 and guilder, to take turns against the same server state.

In the game, the way back to the login screen is the settings' language change. `Btn_Setting`, `ClickLanguage`, a language button, then `ChangeLanguageOK` lead to the `NewLogin` level, where `s.LogIn` types an ID. Opening a fresh `TownSession` per account looks simpler, but each session probably starts from clean server state, which would lose the pending request. So I stay in one session and go back to the login through settings, using a small helper. The helper waits for `NewLogin`, logs in, waits until the `Town` level is loaded and `TownMaster.Instance` exists, and then runs a fixed number of frames so the login traffic settles. I alternate the language between KOR (1) and ENG (2) on each switch. Picking the current language again probably would not count as a change and might not return to the login.

The steps for player1 are these. Search Guild1, send the request, and wait until the server has sent `GSC_JOIN_GUILD_ACK` once. Then log in again. At that point `GuildManager` should report `GJS_REGISTERING`. The no-guild view's `Obj_RequestGuildInfo` should be active, and its `RequestGuild` should be labelled Guild1. Asking Guild2 should then be refused without reaching the server at all. I pin that by asserting that only one `CGS_JOIN_GUILD_REQ` was ever received, after enough frames for a stray send to arrive. A check on the UI alone would miss a request the client sends and the server quietly drops.

Next guilder logs in, opens the request menu in `_Guild_MyMenuView`, accepts Player1's row, and confirms the popup. I wait for `GSC_ACCEPT_JOIN_GUILD_ACK`. When player1 logs in once more, the state should be `GJS_JOINED` and `_Guild_MyMenuView` should be the active view. `MyGuildUserList` should hold Elder1, Guilder, Member1 and Player1. I sort the nicks so the test does not depend on their order. The event server should now have two `CGES_USER_REGISTER_REQ` messages, the last one carrying guild identity 501. The first is probably guilder's own registration from its login. Counting to two, and waiting on that count, ties the check to player1's registration rather than to any registration at all.

This test also depends on work outside this file. The test server probably needs to remember a join request per account across logins, report the registering state and requested guild at login, turn away a second request, and move the joiner into the guild on accept. Those parts still need a look, as does whether the test file already imports System.Linq for `Select`, `OrderBy` and `Last`. The row paths under `Grid_SearchGuildList` and `Grid_RequestList` assume rows are named after the guild or player. That is worth confirming against how the list views name their items.

The timeouts follow the existing tests: 3000 for server round trips and 300 for the level switch.